Dismount-SdClone cannot remove a clone that Mount-SdClone just created. The clone path comes through as a snapshot resource, not a storage volume, so it is rejected as invalid input. Dismounting an NFS clone should remove that clone volume from storage.

Each clone resource in this loop gets a MountResult. Anything whose Resource is null or whose ResourceType is not SDStorageVolume gets SDError 110 with SNAPCONNECT_INVALID_INPUT. GetMountStrategy in the helper uses the same SDStorageVolume-only test, so it returns null for such a set. Dismount-SdClone names the clone as an SDStorageSnapshot or RemoteSnapshot resource, so it never reaches the NFS strategy. I could add the two snapshot types inline here. But the strategy selection and this guard must agree, or a set could pick the NFS strategy and then have its entries rejected. So I put the type test in one internal helper, IsNfsResource, and call it from both places. A null resource still fails that test and still gets 110.

I also add each mountResult to sscloneinfolist.MountResults before the check, so a rejected entry still reports its 110. I still need to look further down the loop for a later Add that would now record the same result twice. A test should mount a clone with Mount-SdClone from a snapshot of an NFS volume. It should check that the clone volume exists, run Dismount-SdClone on that clone's path, and check that the volume is gone.